The stored rating-prompt timestamp is written and read as culture-formatted text. If that text stops parsing, for example after the device language changes, reading the timestamp throws and breaks the rating flow. An unreadable value should instead behave as if no timestamp were stored.

The property getter reads the "Rate_TS" string from PlayerPrefs, defaulting to DateTime.MinValue rendered with ToString, and passes it to DateTime.Parse. The setter writes value.ToString(). Both use the current culture. A missing entry therefore parses back to MinValue, and the first cooldown check passes. A stored string in a format the current culture no longer accepts makes Parse throw a FormatException, which probably surfaces wherever the cooldown is checked. I could switch to an invariant or round-trip format, but that changes the setter and makes strings already saved under the old format unreadable. Swapping Parse for TryParse is smaller, and on failure it can fall back to def (MinValue).

The trade-off is that a lost timestamp lets the prompt show again, which matches the no-entry case and costs little. I'll update the comment to match. A test should pin three cases: garbage text yields MinValue, a missing key yields MinValue, and a value written by the setter round-trips in the same culture.